The public delegate on the downloads module that decides whether a download may go ahead is misspelled as CheckingFileExisiting. Callers in the presenter and tests must reproduce the typo to use it. The public name should be spelled correctly, and every caller should keep working.

Right now the downloads module exposes a public field, CheckingFileExisiting, of type Func<ProcessingFile, bool>. downloaderProviderBeforeExecute lets a download run when that field is null, or when it returns true. This is only a spelling fault. Because the field is public, the presenter and the test that assigns a lambda checking File.Exists on the target file both have to spell it the same wrong way. I'm renaming the field to CheckingFileExisting and leaving its type, its semantics and the null-means-allow check unchanged.

This is a rename, so every assignment site has to change in the same step or the build breaks. That means the presenter wiring and the test. The presenter's handler, DownloadsModuleCheckingFileExisiting, is private to that class. I'm leaving its name alone for now, although it probably deserves the same fix later. The existing test already covers the behaviour that matters: a callback that returns false stops the download when the file is already there.